A runner following waypoints should loop back to the first waypoint after reaching the last one, instead of running off the end of the list. Runners need to keep circulating along their path rather than breaking once it ends.

In Waypointfollow, reaching a waypoint means the target, flattened to the runner's height, falls within the 0.05 reach radius. When that happens, the code does currentWaypoint++ with no bound. After the last child of waypointparent, the next lookup of waypoints[currentWaypoint] indexes past the end of the list. I make the index wrap with a modulo on waypoints.Count so the runner starts over at index 0. That is more direct than clamping, which would park the runner, or checking the count at the lookup site. I also update the Start comment so it says the route repeats.

The test in PartsTests should pin this down. After the existing step that gets currentWaypoint to 1, I put the runner at (20, 0, 10.04), just inside the reach radius of the test path's last waypoint. After one Engine.Step, currentWaypoint should be 0. After running a while longer, the runner should face back toward the start, so forward.x should be below -0.5. To make the turn reliably complete within a short window, I raise speed to 10 and run 0.3 seconds before each heading check, including the existing forward.x > 0.5 check.